The website identity form stops compiling now that the data management control's DataSource no longer has the IList type. Deleting an identity must still drop it from the grid, and saving must still check it against the other entries.

Two handlers read _dmcMain.DataSource straight into an IList. DmcMain_EventAfterDelete removes the deleted business object from that list so the grid stops showing it after rebinding. The save handler walks the list up to Count - 1, skipping the last entry, which it takes to be the WebSiteIdentityBO being saved. Since the property's declared type changed, probably to a business collection type, the implicit assignment no longer compiles. The collection bound at runtime is still expected to support Remove, Count and indexing, so I only need to view it as an IList again.

I'll use an explicit (IList) cast, not "as". If the bound object ever isn't a list, the cast fails at once with a clear error, rather than passing on a null that breaks later. Other callers that assign DataSource to an IList probably need the same fix and still need a look. A test should check that a deleted identity leaves the grid, and that the save check still compares only entries before the last one.